The three-layer and four-layer win tests in LevelTests are near-duplicate copies that differ only in level number, layer count and intro time. They also check that the win text stays hidden at different points. I want one parameterised test covering both cases, so that adding a layer count is a single data row and the hidden-win-text check is applied consistently.

Right now AThreeLayerLevelIsWon plays level 21 with an 8.5f intro, and AFourLayerLevelIsWon plays level 31 with 10f. Each solves layer1, then each later layer with its "LayerNSelected" argument, asserts the win sound, checks a hard-coded unlocked flag (level21Unlocked or level31Unlocked on DataScript.data), and checks the tile is solved. They are inconsistent about when winText must be inactive. The three-layer test checks only before layer3, and the four-layer test checks only before layer4. A premature win after an earlier layer could slip through.

I'll merge them into one Theory with InlineData rows (21, 3, 8.5f) and (31, 4, 10f). After layer1, a loop from layer 2 up to the layer count asserts winText is inactive before solving each layer. That is stricter than either old test and pins down that the level is won only after the final layer. The per-level flag fields cannot be indexed by a parameter, so I'll use the Unlocked(level) helper instead. It probably already serves other theories in this class or GameTest, but I still need to confirm it reads the same flag. The loop bounds are inclusive, so the last layer is always solved.